A cleanup pass is wanted, with no change in behaviour. The main form's start-form and start-menu loading and its menu-opening code carry throwaway variables and two-step assignments that make simple reflection calls hard to read. The logo's double-click handler is still named after an old default control name, and a tree-item flag is misspelled "IsExpaned". The code should read cleanly and keep working the same.

Two blocks in the main form follow the same pattern. When a start class name or start menu name is configured, each one builds a null Form, copies the name into fName, resolves a Type, creates an object with Activator.CreateInstance, casts it, then fetches the type again into type1 before looking up "reload". I can fold that into one cast of Activator.CreateInstance(Type.GetType(name)) and call form.GetType().GetMethod("reload"). The menu-opening path, which falls back to "pelviria.FormTableViewer", does the same thing with a type declared as null and then assigned, and an obj used only for the cast. Behaviour stays identical. The same exceptions surface inside the existing try blocks, and the null check on method is kept. I don't touch the casts themselves, so this is purely readability.

The double-click handler named cubePanel2_DoubleClick really belongs to pLogo. I'm renaming it to pLogo_DoubleClick, and the designer wiring has to change with it or the build breaks. Alongside this I'm fixing the IsExpaned field on CubeTreeListItem to IsExpanded. That means updating the tree list's toggle, the ItemHeight setter, Collapse, Expand and the test that asserts the expanded state. Similar temp-variable folding in the spreadsheet reader's v and vd accessors fits the same pass. The existing test should keep passing under the new name.